The wrappers' InstanceCleanup treats the native handle as a 32-bit int and assigns it a literal 0, which does not fit a pointer-typed field and can cut 64-bit addresses. Cleanup should handle the full pointer width and still release each handle exactly once, even when Dispose and the finalizer race.

Right now each InstanceCleanup calls Interlocked.Exchange on nativeHandle with 0, keeps the result in an int previousHandle, casts that back to Handle_Standard_Transient*, calls Module1.ivs on it, then writes 0 to the field. nativeHandle is a Handle_Standard_Transient* field. Interlocked has no pointer overload, and an int cannot hold a 64-bit address, so this code either fails to build or cuts the address. The zero-swap idea is right, and the comments rely on it: only the caller that gets a nonzero value back may release the handle.

Rather than copying pointer reinterpretation into every wrapper, I'll add one protected helper, ExchangeNativeHandle, next to IsSameTransient in the base class. It pins the field with fixed, reinterprets it as nint and exchanges in 0. Each cleanup then stores the result in an nint and clears the field with null. Some other wrappers exchange a local copy of the handle, not the field itself, and they still need a look. Tests should check that a second call or a racing call releases nothing, and that a handle above 4 GB reaches ivs unchanged.